The instanced-mesh effect does not work. On drivers that do offer EXT_gpu_shader4 and ARB_draw_instanced, Initialize still throws "not supported", so scripts that use the effect fail to load. The effect's perspective projection is also wrong, and its camera offset leaks into the effects drawn after it. It should load wherever the hardware allows and draw correctly without disturbing later effects.

Initialize asks Util.SupportsExtension for "EXT_gpu_shader4" and "ARB_draw_instanced". Drivers report extension names with a "GL_" prefix, and the helper probably matches the whole name, so the check fails even on capable hardware and the Error is always thrown. I pass the full "GL_EXT_gpu_shader4" and "GL_ARB_draw_instanced" names, in both the trace line and the condition. I keep the error text as it is.

The draw code switches to the Projection matrix and builds proj with Matrix4.CreatePerspectiveFieldOfView, but it never loads it. It then calls GL.Translate by -camDist on whatever projection was already current. So the field of view and clip planes never take effect, and every frame piles more translation onto a shared matrix. Other effects set up their own projection, and the shared test context will run every effect in one process, so isolation matters. I push the projection stack, load proj, and apply the translate on top. After rendering and rebinding framebuffer dbid, I pop the projection and go back to Modelview. I still need to check that no early return sits between the push and the pop, since that would unbalance the stack. A test should load this effect from a script with a mesh file, draw it into a render target, and check that it draws something and that the matrix state stays balanced for the effect that follows.